Clearing or removing an option leg crashes with a null reference whenever that leg has an option contract but no quote has arrived for it yet. Tearing down such a leg should simply clear it without throwing, so users can edit or reset orders before quotes load.

Today, when a leg has an OptionLeg, the cleanup unsubscribes OnOptionQuotePropertyChanged from leg.OptionLeg.OptionQuote.PropertyChanged and then sets OptionLeg to null. The comment there assumes OptionQuote is always set whenever OptionLeg is. That assumption fails when the leg exists before its quote is filled in, and the dereference throws. As a result, leg.OptionLeg = null is never reached either.

The fix is to guard the unsubscribe with a null check on OptionQuote. I'm also replacing the comment, because it states an invariant that doesn't hold. I'm not trying to force OptionQuote to be present, because a missing quote is a legitimate state. If there is no quote, nothing was subscribed, so skipping the detach loses nothing. OptionLeg is still cleared in both cases.

A test should tear down a leg with an OptionLeg and a null OptionQuote and assert that no exception is thrown and OptionLeg ends up null. A second test should confirm that when a quote is present, later quote property changes no longer reach the view model.